Junction deltas in the Output Control break when a junction's number differs from its internal position. For example, a junction renumbered from J2 to J7 in its own window causes trouble. Reopening the Output Control after adding a delta against that junction can drop the delta, name the wrong junction, or show an empty list whose entries lack the parameter name. The delta should survive reopening and be listed by junction numbers, for example "Stag. Pressure (psid): J1 Inlet - J7 Inlet". The general output should report the correct value. Users rely on these deltas naming the junctions they actually see.

The delta records carry UpJct and DownJct, signed so that positive means inlet and negative means outlet. The form's code is inconsistent about what the magnitude is. BuildDeltaString treats it as an index and looks up JctObj(Abs(.UpJct)).Number to print the label. The pruning loop that decides which deltas to keep also treats it as an index: it checks Up and Down against 1..MaxJctIndex and tests JctObj for Nothing. The stored value is probably the junction number (the tag) instead. If so, renumbering J2 to 7 makes both places go wrong. The lookup hits an index that doesn't exist or belongs to another junction, and the pruning drops a perfectly valid delta. Numbers and indices only coincide in untouched models, which is why this slipped by.

I'll treat the magnitude as the junction number throughout. BuildDeltaString prints Abs(.UpJct) and Abs(.DownJct) directly, and the doc comment now says "positive number" rather than "positive index". The pruning loop converts each one through JctIndexFromTag before the range and Nothing checks. I could instead switch storage to indices, but the saved deltas and the general output naming ("P Stag. In J1 - P Stag. In J7") are keyed by number. A number survives renumbering and deletion of other junctions, and an index doesn't. Converting only where an object is needed keeps one meaning for the field.

Two display problems surface once the delta survives. First, Load_DeltaParams runs only inside the ComplexityLevel branch, after LoadOutputData has already built the delta strings. At that point CMB_Parameters is empty and the label loses its parameter name. I'll call it in the load sequence before LoadOutputData and drop it from the branch. The downstream list fill stays in the branch, so its comment needs trimming. Second, the LST_Deltas entries only appear once the list is bound, the way Clear All binds it. So the fill loop in LoadOutputData gets wrapped in BindStart/BindEnd. There may be other callers of BuildDeltaString or other readers of UpJct/DownJct that assume indices; those still need a look.

The test builds the two-pressure model (J1 at 20 psia, J2 at 14.7), renumbers J2 to 7, runs, and adds a Stag. Pressure delta in psid from J1 inlet to J7 inlet. It then reopens the Output Control and captures the list text. It should pin three things: no messages were raised, the list reads exactly "Stag. Pressure (psid): J1 Inlet - J7 Inlet", and the general output line for J1 - J7 gives 5.3 to three places.